In InitControls, the local that holds the freshly cloned tip row is called `temp`, which says nothing about what it is and makes the method harder to read. Rename it so the name states that it is one line of the popup. Behaviour must not change.

InitControls clones the template m_Tmp for the given _type. It looks up the child "txt" and sets that child's UILabel text to _str. It assigns m_analyzeFunc as the onClick of the child's OpenMyURLFuncComponent, activates the clone with NGUITools.SetActive, and then makes m_SptBg 80 taller. All of this except the background growth goes through a local named `temp`. That name hides the fact that the object is a persistent line added to the popup, not throwaway scratch data. Renaming it to `line` matches what the background growth implies: each call adds one row.

This is a pure rename inside the method body, so nothing outside it needs to change. I keep the existing null declaration followed by assignment and don't fold it into one statement, so the edit stays a rename only. There is no logic to test. A quick check that a tip still shows its text, still responds to clicks, and still grows the background by 80 is enough.